Constructor parameters that take an IScopeConnection go by inconsistent names, such as scopeInstance or contextNavigation, while the field they fill is _scopeConnection. Readers and callers who use named arguments get confused. The parameters should use one consistent name that matches the type and the field.

LinkViewUpdateFolder's internal constructor takes an IScopeConnection named scopeInstance. It hands that value to the base constructor and to CRUDOperatorCache.Operator<FolderPageEntity> to build _crudOperator, and it also stores guidFolderId. The neighbouring classes FolderFetch and FolderStorage call the same parameter contextNavigation and assign it to _scopeConnection. None of these names matches the type or the field, so the code reads as if different kinds of objects were being passed. I'm renaming each one to scopeConnection. In LinkViewUpdateFolder I keep the field names and the meaning of each argument exactly as they are.

This is purely a rename, so behaviour should not change. The one risk is that a caller passes the argument by name, as in scopeInstance: or contextNavigation:. That would stop compiling, so I still need to search for those. Since the constructors are internal, any such callers should be inside this assembly. No new test is needed. A clean build plus the existing tests that construct these classes should be enough to confirm nothing shifted.